When a caller passes a non-empty assessment code to this database method, the stored procedure call fails because the @AssessmentCode parameter is added twice under the same name. The code should be sent once, and a null code should still be passed through as before.

Right now the method checks aAssCode twice. The first check adds @AssessmentCode when the code is not null or empty. The later check, `aAssCode != ""`, is also true for any non-empty string, so a real code is added a second time under the same name. That probably makes the procedure call fail. The same later check is what sends a null code through. An empty string is skipped by both checks.

I could delete the later block entirely. That would change what happens for null, though, because null would no longer reach the procedure, and I don't want to change that behaviour here. So I'm narrowing the later check to `aAssCode == null`. After that the two branches can't overlap, and each case adds the parameter at most once: non-empty goes through the first check, null goes through the second, and empty through neither.

I'll also rewrite the comment to describe this split. A test should assert exactly one @AssessmentCode entry for a non-empty code, one for null, and none for an empty string.